The catch blocks in our Forms code copy the caught exception into a second throwaway local (ex2, ex), sometimes under odd names like ex9 or ex8. This makes error handling harder to read. Each handler should simply use one consistently named exception, and its behaviour must not change.

In this file, each catch block does the same thing. It calls ProjectData.SetProjectError with the caught exception, then assigns that exception to a second local, then passes the local to Common.ShowError or MiscellaneousExtension.Show, then calls ProjectData.ClearProjectError. The extra local adds nothing, since it refers to the same object. The catch variable names ex9 and ex8 are unclear and differ from handler to handler. I'll name every catch variable ex and pass it directly to the display call. The SetProjectError/ClearProjectError pair stays in place, as does the finally block.

I'm not dropping the ProjectData calls in the same pass. They keep the Visual Basic error state in step, and removing them would change behaviour. That needs its own look. Renaming to ex could clash with another local of that name in an enclosing scope, so each method needs checking before it compiles. The sibling forms and PreviewControl have the same pattern and get the same treatment. A test should confirm that a thrown exception still reaches ShowError/Show with the same arguments and that the project error is cleared afterwards.